The path class exposes its buffered PDF content stream through an internal property named UpdateDockingPane. That name says nothing about what the property holds, which is a PdfBlockStream of path operators. It misleads anyone reading the graphics drawing and clipping code. The property should carry a name that describes it, and path drawing and clipping output must stay exactly the same.

Today the graphics code fills or strokes a path by first writing the state changes for the brush. It then calls path.UpdateDockingPane.WriteTo on the current stream's InternalStream, and after that it emits the draw operators. The clipping method does the same copy before it writes the clip operator for the chosen PdfFillMode. The property is an internal getter that returns a PdfBlockStream holding the path's accumulated operators, so its name is unclear and has nothing to do with docking panes. I am renaming it to StreamBuffer. That is a pure rename: the getter body and the return type stay as they are.

Both call sites here need the new name. The rename is internal, but other code in the assembly may still reference UpdateDockingPane, so I need to search for it. Any leftover use will fail to compile, which makes the rename easy to check. There is no behaviour change. Existing tests that draw, fill and clip paths should produce the same content bytes as before, and that is what a test should pin down.